When loading a saved lab file, a prefab that fails to load makes the loader bail out early. When that happens, the file stream and reader stay open, and `Lab3D.isLoading` stays true. That leaves the file locked and the lab stuck in a loading state. The loader should always release the file and clear the loading flag, however the read ends.

Right now the load routine opens a `FileStream` and a `BinaryReader` on `strTempFileName` after `ClearAll(1)`. It reads fields in the same order `SaveToFileKernel` wrote them, then instantiates prefabs and rebuilds links. If `Resources.Load` on `labcChild.prefabName` yields null, it simply returns. That return skips any closing of the reader and skips the `Lab3D.isLoading = false` that follows the block. The same thing would probably happen if a read threw partway, say on a truncated file. The existing comment at the early return even admits the reader stays open and isLoading stays true.

I'll wrap everything from the first `ReadString` through the link-fixup loop in try/finally. The finally block will close `br`, close `fs`, and reset `Lab3D.isLoading`. I'm not switching to `using` blocks: one try around the existing body keeps the indentation churn minimal, and it puts the flag reset in the same place as the closes. The early return stays as is, so the file name is still not recorded on that path, and I'll update the comment to say so. The trailing `isLoading = false` after the block becomes redundant but harmless. A test should load a file whose prefab name doesn't resolve, then check that the file can be reopened and that `isLoading` is false.